In the ToolTipServiceAttribute attached property, the change callback names its first parameter `s`, as if it were an event sender. This reads inconsistently with WPF's property-changed signature, where that argument is the DependencyObject. The naming should say what the argument is, and behaviour should not change.

The EnableToolTipOnDisabled attached property registers an inline PropertyChangedCallback. Its parameters are (s, e), and the body forwards (bool)e.NewValue to ToolTipService.SetShowOnDisabled(s, ...). In a property-changed callback the first argument is the DependencyObject whose value changed, not an event sender. `s` suggests the sender convention and makes the lambda look like an event handler. I'm renaming it to `d`, the usual name for that argument in WPF callbacks, and updating its one use. The cast, the default value of false and the forwarding to ShowOnDisabled all stay exactly as they are.

The same cleanup goes into the other attached-property class in this namespace, so the two read the same. I could rename more descriptively, as I do for `window` there, where the object is cast to a Window. But this callback never casts `d`, so `d` fits. Since nothing behaves differently, no new test is needed. An existing check that setting the property true turns on ShowOnDisabled, if there is one, should still pass.